The transaction list view model no longer builds against the services and commands it calls. Several call sites use old names: view-mode values, named arguments for filtering, loading, the inline split-line update and error handling. The build fails, so the register cannot run at all. The file should compile against the current signatures and keep behaving exactly as before: the same view-mode filtering, the same partial filtering of split lines, the same reload on refresh and account change, the same fields sent when saving a split, and the same error notification on failure.

This partial of `TransactionListViewModel` still speaks an older dialect of its dependencies. View-mode filtering compares against `ViewMode.Combined`. Split lines are filtered with `ApplyFilters(..., applyDropdownFilters: false)`. Refresh and account switching call `LoadTransactionsAsync(reset: false)`. The split-line update command is built with `CategoryChanged:`, `MemoChanged:` and `Payee:`. The inline-save failure path calls `HandleOperationError(..., showToast: true)`. Each of these is a named argument or enum member that no longer matches its target, which is why the file fails to compile. Sibling partials of the same class are being brought in line too, for example `LoadTransactionsAsync(forceReload: true)` and `ApplyFiltersAndSorting`, so this file has to agree with those signatures.

The fix is to rename at the call sites, not to add compatibility overloads or aliases to the services. Overloads would leave two spellings of every concept and hide the next drift. For the view mode, the "show everything" value is now `All`. I write it as `RenlaRa.Desktop.Services.ViewMode.All`, and the same for `Business`, because the bare `ViewMode` name is probably ambiguous in this namespace. I still need to confirm which other `ViewMode` type causes the clash. The semantics stay the same: any mode other than All narrows rows by `IsBusiness`.

The split-line filter call needs the most care. The comment says split lines go through the non-dropdown filters only, and the old call expressed that with `applyDropdownFilters: false`. The new parameter is `serverFiltersAlreadyApplied`, so I pass `true`. I need to check in `FilterViewModel` that setting it to true skips exactly the dropdown filters the old flag skipped. If it skips more or less, split rows would appear or vanish differently, and a parent whose lines are all filtered out would still be dropped by the `continue`. `LoadTransactionsAsync(reset: false)` becomes a call with no arguments. That assumes the new optional `forceReload` defaults to false, which I should verify so that refresh still goes through the cache after `InvalidateAll`.

For the split update command, the mapping is `CategoryChanged` to `UpdateCategory`, `MemoChanged` to `UpdateMemo`, and `Payee` to `PayeeDisplayName`. The memo value itself keeps the name `Memo`. Both sites that send category-only updates must switch to `UpdateCategory: true`: the apply-to-matching-splits loop and the payee-lookup path. I also need to confirm that `PayeeDisplayName` carries the same meaning the old `Payee` did, namely the displayed payee text. The failure path keeps the cancel-edit and validation message and only changes to `showNotification: true`.

The first check is that the file compiles. Beyond that, tests should pin down behaviour. In All mode no rows are dropped by view mode, and in Business mode only rows with `IsBusiness` true remain. Split lines ignore the dropdown filters but honour the others. A split save where only the memo changes sends `UpdateMemo` true, `UpdateCategory` false and a null payee. A failed split save reverts the row and reports the error with a notification.